The Synaptics touchpad handler keeps its SynPacketCtrl instance in a field named as if it held a "package" controller, but the object is a packet controller: it is filled by LoadPacket and read for finger state and deltas. That mismatch makes the packet-handling code harder to read. The field name should match the type and what the field does, with no change in behaviour.

The handler holds a SynDeviceCtrl and a SynPacketCtrl. On each packet, _deviceCtrl.LoadPacket fills the packet controller. The handler then reads FingerState and SP_ExtraFingerState from it for the debug slots, and passes XDelta and YDelta to _synapticsStateMachine.Update inside the lock. The field is called _packageCtrl, which does not match its type, SynPacketCtrl, or the packet wording used around it (LoadPacket, OnPacket, the comment about counting packets). Someone reading the code could reasonably wonder whether a separate "package" concept exists. The cause is only the name, so the fix is to rename the field to _packetCtrl. Adding a comment to explain the old name would be a worse fix than removing the confusion.

The field is a private member of a partial class. Besides the declaration and its uses in the packet handler, Init in the other part of the class assigns it with new SynPacketCtrl(). That assignment has to be renamed as well, or the build fails. I should also search the rest of the project for any remaining _packageCtrl reference. Since this is a pure rename, no test needs to pin down new behaviour. Existing touchpad tests, if there are any, should still pass, and a successful compile is the main check.